While monitoring online, memory bits (%Mi) cannot be written from the editors the way other objects can. Users should be able to set a %M bit's value on the running controller. System bits (%Si) are set by the controller itself and must stay read-only.

Today MemoryBit derives from BasePlcObject and carries a bool Value plus IsSystem, which tells a %Si apart from a %Mi. It has no way to say whether the online editors may write it. The new monitoring path works through the IWritableValue interface. Other objects in this change opt into it by exposing CanWrite and GetRuntimeValue: the user function word blocks writing for inputs, and the I/O object joins the forcing interfaces. MemoryBit needs the same so it takes part. RuntimeValue now lives on BasePlcObject, so GetRuntimeValue can simply return it.

The real rule is that a system bit belongs to the controller. So CanWrite returns the negation of IsSystem. It is not hardcoded to true, and it should not probably be left for the UI to decide by checking the address prefix. A test should check two things. CanWrite is false for a %S bit and true for a %M bit. GetRuntimeValue reflects whatever RuntimeValue was last set to, including the empty default.